The skin chooser tests reach past the input layer. They set the inspection-time slider's value directly and call the timer toggle's OnPointerClick themselves. So they never check that a real finger drag moves the slider, or that the toggle can be tapped by name the way a player taps it. They also don't cover turning the timer back on after switching it off. An exception thrown by a UI handler would abort the test, when in the game it would only be logged. The tests should drive the menu through simulated touches and taps and behave as the game does.

Right now the tests write straight to Find<Slider>().value and call Find<Toggle>().OnPointerClick(null), then run Host.Frames(1). That skips hit-testing and the interactable and message-box checks, and it never proves the controls answer a touch. Host.Drag only feeds Input touches, and Tap only knows about buttons. So the test host has to grow first. Tap should find toggles by name. The first finger should grab the slider it lands on and follow it until lift-off, with the value interpolated across the slider's screen rect. Handler exceptions should be caught into Engine.Exceptions and logged instead of propagating.

With that in place, the inspection-time test drags from the handle's spot for 10 s on a 0..15 slider (585, 1092) left to 470 and expects 5 s. It then taps TimerToggle instead of clicking it by hand. At the end it taps TimerToggle again and asserts that the text returns to "Inspection Time: 5s" and the Timer setting is "true". The remembered value has to survive the trip through free play.

The home test gets two edge cases. First, I write a corrupt twoclassic.json containing just "{" before opening the menu. Tapping Size2Button should then leave exactly one NullReferenceException in Engine.Exceptions while the test carries on. I clear the list so later assertions are clean. Second, the drag to x=720 goes past the right end of the slider. That pins down that the value clamps, since I expect the slider itself to clamp to maxValue.